When the last main subscription for a symbol is dropped, its entry is torn down before the Quote subscription that was requested automatically for it gets released. That Quote can then be left behind. Cleanup should release the automatic Quote first. The subscription table should also tolerate access from several threads.

In the unsubscribe path, requestQuotes is set when the removed type is not Quote and the entry no longer has a main subscription. That means an automatic Quote still has to be released afterwards. Yet the check after the 구독중 test only tests !선언.HasMainSubscription. It detaches DepthEvent, DepthSnapshotEvent and the other handlers, then disposes and removes the entry right away. The follow-up release of the automatic Quote probably looks the symbol up in 요구 and finds nothing, so that Quote is likely never cleaned up. I'll keep the entry alive in that case. Teardown should happen only when this call is itself the automatic Quote release (autoQuoteCall) or when no Quote release is pending (!requestQuotes).

I'm also making 요구 a ConcurrentDictionary, as responseWaiters already is. The entry now lives across two unsubscribe steps, and 처리 reads it on update threads. The field's declared type and every use of Add or indexers on it still need a look to confirm they fit the new type. A test should unsubscribe a non-Quote type from a symbol with no explicit Quote. It should confirm the automatic Quote is released, and that only after that are the handlers detached and the entry removed.